Opening the simulated satellite plot wipes the satellite lists that the device has reported, for GPS, GLONASS, Galileo, SBAS and Iridium. The live plot then loses its data. The simulated view also draws predicted satellites on top of ones the device already reports, so they appear twice. The Iridium-only plot already leaves these lists alone. Both plots should treat the device's lists as read-only and skip satellites the device already reports.

Separately, traces with the notification subclass "N" need a readable description, as error traces already have.

Before its scans, the simulated plot method calls Clear() on each of `_micro`'s per-constellation lists: gpsSatelliteList, glonassSatelliteList, galileoSatelliteList, sbasSatelliteList and iridiumSatelliteList. It then takes local references to those same lists. The comment there admits the result: every "not already listed" check is true, so every visible predicted satellite gets drawn. Two problems follow. The live plot draws from the same list objects, so opening the simulation empties it. And the overlay never filters out satellites the device already reports. The Iridium plot method already just reads `_micro.iridiumSatelliteList`, and its comment calls that a difference from the simulated plot.

I could snapshot the lists before clearing them, or build separate scratch lists. But neither plot needs its own copy. The existing "not already listed" checks are written to run against the device's current contents. So the simplest fix is to stop clearing, keep only the reads, and rewrite both comments so they agree: the lists are only read, and reported IDs are left out. When the device has reported nothing yet, the lists are empty and every predicted satellite is still drawn, which matches the old behaviour.

I'm also adding "N" → "Notification" to the subclass description dictionary, next to "E" → "Error". That is probably the table used to look up trace subclass descriptions, so an "N" trace probably fails the lookup today. The usings that are no longer needed go as well.

Tests should check three things. After the simulated plot runs, the device lists keep their entries. A predicted satellite whose ID is already in a list is not drawn. An "N" trace is described as "Notification".